Manager lookups and event routing across the client name managers through several overlapping enums. This file uses a bare `ManagerType` while others use `eMANAGER`, `CN_MANAGER_ID`, `cnGlobalManagerOrder` or `eMANAGER_TYPE`. The buddy/ignore checks in this file also ask for the window-status manager and then read a `cnBuddySystemManager` component from it, so the block list, buddy slots and ignore IDs may come from the wrong object or from nothing. Every manager reference here should use the single manager enumeration that lives with `cnEvent`, and buddy data should come from the buddy manager. The aim is that mission, NPC, group and buddy lookups reach the intended managers.

This NPC icon and menu script talks to other managers in two ways. It builds `cnEvent` objects with a manager index and a function index and dispatches them with `cnEvent.SendEvent`. It also fetches manager GameObjects directly through `GlobalManager.GetManager` and pulls components off them. Every one of these calls casts a bare `ManagerType` member to int. The mission calls use `ManagerType.Mission`, the warp/NPC instantiate call uses `ManagerType.Npc`, and the group warp check uses `ManagerType.Group`. The buddy helpers (`IsBlocked`, `IsBlockedU`, `GetBuddySlot`, `GetBuddySlotU`, the ignore-ID store and the name-check path) all use `ManagerType.WindowStatus`.

The buddy helpers are the part that looks actually wrong. Each one takes the window-status manager's GameObject and calls `GetComponent(typeof(cnBuddySystemManager))` on it. Then it goes straight into `BUDDYCON.BUDDY_LIST_SIZE` loops or writes `saveIDforIgnoreNew` with no null check. If the buddy system component does not sit on the window-status object, every block and slot check throws. If it happens to be there, the check only works by accident. The manager that owns buddy data is the buddy manager, so these lookups should ask for `Buddy`.

Other scripts are being moved onto `cnEvent.ManagerType` at the same time. The chat GUI moves off `eMANAGER.RELATION`/`GROUP`, the nanomachine script off `CN_MANAGER_ID`, the menu chat off `eMANAGER_TYPE`, and another script off `cnGlobalManagerOrder`. So I want this file qualified the same way rather than keeping a separate top-level `ManagerType`. One enum nested in the event class means the index that `SendEvent` routes on and the index `GetManager` resolves come from the same definition. I could leave the bare name in place and only fix the buddy member. But that would keep this file depending on an enum the rest of the code is leaving, and it could silently diverge in numbering later.

The main risk is numeric. These values are cast to int and used as indices, so `cnEvent.ManagerType.Mission`, `Npc` and `Group` must resolve to the managers the old names reached. I need to check the ordinals in the nested enum against `GlobalManager`'s registration order before trusting the swap, because a shifted value would compile cleanly and misroute at runtime. The function-type arguments (`cnMissionManager.FuncType.*`, `cnNpcManager.FuncType.Instantiate`) stay as they are. Only the manager argument changes, so handler logic and event payload indices are untouched.

Beyond this file, any remaining references to the old `ManagerType` elsewhere in the project still need a look. Whether that enum can then be deleted depends on what else uses it. In this file every `ManagerType.` use becomes `cnEvent.ManagerType.`, with `WindowStatus` replaced by `Buddy` in the seven buddy-related spots. No control flow changes: the mission-type bounds check, the warp-code branching and the group-warp condition stay the same.

To test this, I would open an NPC menu with grantable and completable missions and confirm the start and complete strings appear, which proves the mission routing. A warp that needs a limit task and a group warp should still give the same warp codes. For the buddy side, I would block a player and check that `IsBlocked`/`IsBlockedU` report true without a null reference. `GetBuddySlotU` should return the right slot for a listed buddy and -1 otherwise, and the ignore ID should land on the buddy manager's `saveIDforIgnoreNew`.